The bulletin and spy-behaviour URL settings are read from environment variables only once, when the UrlMgr singleton is first built. Tests and runtime changes to those variables have no later effect. UrlMgr should pick up the current environment value on every access, so tests can configure and reset it cleanly.

Right now UrlMgr's private constructor reads BulletinSetting and SpyBehaviorSetting once and stores the results in public fields: strBulletinDetailUrl, strBulletinListUrl, strSpyBehavior and CanShowActivityBulletin. Because the instance is a lazily created singleton, the values freeze at first use. That is why the bulletin test writes strBulletinListUrl and strBulletinDetailUrl directly, and RechargeTests writes strSpyBehavior. It also means CanShowActivityBulletin can only change in a test if the field is written directly. I'm turning the fields into getters that read the environment each time, keeping the same defaults. The list URL becomes the detail URL plus "list.json", so the test only has to set one directory.

Without setters, the tests have to drive behaviour through Environment.SetEnvironmentVariable. The bulletin test sets BulletinSetting to the file:// directory. Dispose then clears it to null, so the default URL and a false CanShowActivityBulletin come back for later tests. RechargeTests needs the same treatment for SpyBehaviorSetting. The bulletin test should still prove that the list and the patch page load from that directory.